The CAD editor view model does not compile. Its partial-class files each declare their own copies of the same template-session state: edit sessions, settings panels and the design session. This file also carries the box-outline helper `BoxEdges`, which is probably defined elsewhere in the class as well. Because of this, every template editor (stand, door sign, emboss tool, flower insert and the rest) is blocked. I want each member of `CadEditorViewModel` declared exactly once across the partial files, and every template editor to keep working as it does today.

`CadEditorViewModel` is split across several partial files, and the same private fields appear in more than one of them. In this file that means `_standEdit`, `_standPanel`, `_doorEdit`, `_emtEdit`, `_emtPanel`, `_emt2d` and `_ffgEdit`. The other partial files repeat a long run of `TemplateEditSession<...>` fields, some panels (`_nameplatePanel`, `_boxPanel`, `_pclPanel`), the box-commit state, and even `_session`, which is declared once as initialized and elsewhere as readonly and uninitialized. C# rejects a member declared twice in one type, so the whole class fails to build. `BoxEdges` here is probably the same kind of duplicate.

The fix is to remove the extra declarations and keep one per member. Renaming the copies would be wrong: it would split state that the code clearly treats as shared. In this file I keep the per-template bookkeeping: `_trayPanel`, `_trayFinishRequest`, `_trayRegion`, the stand/door/emboss/flower-insert queue generations and finish-request counters, `EmbossTool2DGhostBudget` and `_ffgPanel`. The session and panel fields go, on the expectation that one other partial holds them. The section comments go too, since they framed the fields being removed.

The risky part is making sure every removed field still has exactly one surviving declaration with the same type. `_nameplateEdit` is a `TemplateEditSession<CadTemplateInstance>`, not the part-set type, so the survivor must match that. For `_session`, I need to choose between the `new()` initializer and constructor assignment and check that the constructor agrees. `_standPanel`, `_emtPanel` and `_emt2d` must still be declared somewhere, and callers of `BoxEdges` must still find a definition with the same signature. Both points need a full search before I call it done, because several other files are changing at the same time.

The main check is that the project builds. Beyond that, a test should pin down `BoxEdges`: it returns two closed four-point loops, where only the bottom loop (at z0) carries the label and the top one carries none, plus four unlabeled vertical segments, all with the given tone. Opening and finishing a stand, emboss-tool and flower-insert edit should also behave as before.